Undo and redo in the image editor can fail after a restore. Drawing on or saving the restored picture may throw a GDI+ error, because the image loses the data it was read from. Restored images should stay fully usable, and the undo and redo files should stay free to rewrite or delete.

Both the undo and redo paths open the saved step with a FileStream, build tmpImage with Image.FromStream, and close the stream at once. GDI+ needs the source stream to stay open for the whole life of an Image made from a stream. Closing it early leaves an image that may fail later, when _imgGraphics is rebuilt on it, when it is drawn on, or when it is saved again. These failures are intermittent and usually show up as a generic GDI+ error.

One fix is to keep the FileStream open, but that holds a lock on the undo file, which the undo logic probably needs to rewrite or delete. Image.FromFile has the same locking problem. So I read the file fully with File.ReadAllBytes and hand a MemoryStream to FromStream. The file handle is released straight away, and the memory stream lives as long as the image. Leaving the MemoryStream undisposed is harmless, since it holds no unmanaged resources. The dispose-and-rebuild of the old image and graphics stays the same. A test should undo, draw, and save, and should also redo after an undo, then confirm that no exception occurs and the step files can still be written.